Two problems in the office-system integration need fixing and locking down with regression tests. When a HIMSA 200 audiogram blob is read, the comfortable (MCL) and uncomfortable (UCL) levels returned for an ear must come from that ear's own measurement, and a point measured without masking must not come back marked as masked. Separately, adding a user in the patient base must not report success when the database call that saves the user fails. The user manager should report a saving error instead. Wrong levels or phantom users mislead clinicians and administrators.

The audiogram side goes through `AudiogramParser`. It is fed a raw `TAudioSession` blob through `SetBlob` with `OfficeSystemAudiogramFormat.HIMSA_FORMAT_200` and then asked for `GetMCLCurve` and `GetUCLCurve` per `AudiogramSide`. The reported symptom has two parts. The comfortable and uncomfortable values for a requested ear can come from the wrong slot of `ToneMCLAudiogram` or `ToneUCLAudiogram`. And the masking flag on the returned point can be set when nothing in the measurement says the point was masked. My guess is that the MCL and UCL paths use slot and masking logic that differs from the threshold path, but I still need to look at the parser to confirm which part is wrong.

For the regression test I want a blob that needs no captured file. I can allocate `TAudioSession.SessionSize` bytes, pin them, marshal them into the struct, set a few fields, and marshal the struct back. I put two MCL curves at 1000 Hz in separate slots with different intensities and different signal outputs (`soESTip` and `soPhones`), and one UCL curve. The parser then has to tell the slots apart, and a wrong choice shows up as the wrong number. Intensities are stored in tenths, so 600 should read as 60 and 900 as 90. The right-ear MCL should come back as 60, and no masking data is set, so both points must report `IsMasked` false. I compare a single tuple so that a failure shows every value at once. The pinned handle must be freed in a `finally` block. `SetBlob` should also be asserted true, so that a rejected blob is not mistaken for wrong values.

The user side is `PatientBaseUserManager.AddUser`. When the provider throws `PatientBaseDataException` on the insert, the current code probably either lets the exception escape or still returns a success result, so the caller thinks the account exists. What is wanted is `UserManagerResult.ErrorSavingInformation`. That value already exists, so I would rather map the data failure to it than add a new result.

To test this without a database, I can use the `Answering<IPatientBaseDataProvider>.With` stub. It answers `IsUsernameAvailable` with true, so validation passes, and throws `PatientBaseDataException` on every other call. The failure therefore happens only at the saving step, and the test should not depend on which provider method the manager uses to write. The username and password are chosen so they probably pass any format check; I should still confirm that "secret1" meets whatever password rule the manager enforces, or the result would be a validation error and the test would miss its target.

The fixes themselves belong in the parser and the user manager, not in this test file. I still need to check whether other callers of `AddUser` rely on an exception escaping before I swallow it into a result value.